The test harness can only run commands defined on C3DDLL's own commands class. The SELVEZA command lives in a separate SelveZa commands class, so its report generation and its no-corridors message cannot be tested yet. The harness needs to run commands from other command classes too.

Today RunCommand always looks through the methods of Global.C3DDLL.C3DDLL.DLLC3DDLLCommands. It picks the first one whose CommandMethodAttribute has a GlobalName equal to the requested name, then invokes it statically. Any form the command opens goes to the Pending action. That hardwired type is the only thing stopping SELVEZA from being driven, because it is declared on SelveZaCommands. I could write a second helper just for SelveZa, but it would copy the lookup and the Pending wiring. Instead I'll add an optional Type parameter that defaults to Nothing and fall back to the C3DDLL class with If(commands, …). Existing callers don't change. This still assumes the method is static and takes no arguments, which is probably true for CommandMethod handlers. If the name isn't found, First still throws.

The new tests pass GetType(Global.SelveZa.SelveZaCommands). They still call DLLC3DDLLApp.Initialize first, probably for shared setup. One test checks the duplicate-link message and the contents of NotasServico.html. The other checks the "não contém corredores" message on a drawing that has no corridors. The test project will probably need a reference to the SelveZa assembly.